The ATM list panel misbehaves when dragged. A second drag jumps instead of following the finger. On release, the panel snaps the wrong way: a mostly closed panel springs open and a mostly open one closes. Separately, when finding the user's location fails, the error is not handled, so the user sees no explanation. Dragging should track smoothly and settle to the nearer state, and location failures should show the proper message.

The pan handler moves ATMListFrame by the change in TotalY since the last Running event, tracked in lastTotalY. Nothing resets that field when a pan begins, but TotalY restarts from 0 on every pan. So the first Running event of a new drag applies a stale delta and the frame jumps. I'll reset lastTotalY on GestureStatus.Started and return. On Completed, closedPercentY is computed as -TranslationY over (Height - ATMListHeaderHeight). That is really the revealed fraction, yet anything under 0.5 calls ShowAtmListFrame, so the snap is inverted. Rather than swap the branches, I'll make the value mean what its name says: (Height + TranslationY) over the same span. That gives 0 when TranslationY is -Height and 1 with only the header showing, so the existing comparison now points the right way.

In the location search, AttemptToFindLocation is awaited. Await rethrows the underlying exception, not an AggregateException, so the catch never runs. I'll catch Exception and keep reading InnerException, because AttemptToFindLocation wraps the lookup's error. I still need to check how a null InnerException is handled. Tests should cover two things: two consecutive drags with no jump, and releases on either side of halfway.